The main application class mixes readable member names such as IsRecording, OutputPath, PathGroups and Recorder with opaque ones like __slot_Vt2Ed9JSQWRLRCqa07Bwqm, __pin_group_Input_In_… and __p_VG8SOs6SNEMM3gLikG5aGX. Nobody can tell from the name which member is the audio player, which holds the recording folder, or which spread feeds which layer group. That makes the setup and teardown code hard to review and easy to break. These members should have names that say what they hold. Behaviour must not change, including the order in which members are created and released.

Right now the factory method that builds a fresh instance assigns library defaults to every state member: empty paths, empty spreads, false flags and zero opacity. It then creates the child nodes. Dispose releases them again through VL.Core.CompilationHelper.SafeDispose. Most of these members already have plain names. The rest are mixed in with them and carry only an unclear prefix and a random-looking suffix. One example is __slot_AbSCtekdPE6Nkr2ATTkn3j, which is a bool next to IsEnabled and OutputPath. The audio player is __p_VG8SOs6SNEMM3gLikG5aGX, and the two window nodes after WindowStateCommand are __p_U8u6VLzZuJaNHChRFTOD5G and __p_LhediWrWKo2P61d42eyrcr. The code works, but a reader has to work out each member's role from its type and its neighbours.

I want to give each of these a descriptive name based on its type, where it sits, and what the surrounding comments and code say. The path slots become CurrentPath, RecordingFolder and RecordingFile, and the bool becomes IsTriggered. The string spread becomes Entries. The two IElementum spreads become ItemElements and RowElements. The two path pin groups become PlayerPaths and RecorderPaths, and the three ILayer pin groups become MainGroupLayers, ShadowGroupLayers and LiveAudioLayers. The loop holder becomes ItemLoopLifetime and the audio player becomes Player. The text layer that follows TitleText becomes TitleLabel, which mirrors the SubtitleText and SubtitleLabel pair already there. The window nodes become WindowModeCommand and WindowStateQuery, to go with the existing WindowStateCommand.

I could leave the names alone and add comments next to each assignment. I could also add readable properties that forward to the opaque fields. Comments drift away from the code, and forwarding properties leave two names for one member. The class already uses plain names for most of its members, so renaming the fields themselves makes it consistent and adds no indirection.

The main risk is order. The comments say that the audio input, the WAV writer and the audio output are released in the middle of the graphics members on purpose. They also say that the window nodes are created last and released last, after the renderer. Both Create and Dispose must therefore keep every statement where it is; only the identifier may change. The null assignment for the loop holder stays null, and SafeDispose on it still has to tolerate null.

The renames reach beyond this file. The field declarations need the new names, and so does every reader in the update code. The sibling initialisation code assigns the same slots, and the rendererBounds line there reads a shared static, so that file has to follow too. A partial update would not compile. That is useful, because the compiler will point at every place I miss. Names inside Deserialize strings and node-context IDs are not C# identifiers. They probably tie into persisted data, so I will leave those string arguments exactly as they are and rename only the C# members.

For testing, the project has to build cleanly, and a new instance should still have empty spreads, false flags, zero opacity and default paths in the renamed members. A check on teardown order would be worth having, for example by recording the SafeDispose sequence and comparing it with the current one. The audio members and the window nodes must come out in the same positions. Finally, I want to see that recording still starts off and no WAV file is written until the toggle is set.